The cutscene test fixture, like the character, skin, quest and map fixtures, wires up the main scene with its own hand-written private installer whose doc comment calls it "MainSceneInstaller's bindings" for its feature. Each copy is a partial, slightly different subset of what the real game installs, so the tests run against a dependency graph the game never uses. Bindings drift silently, and a missing or wrong binding in the real installer would go unnoticed. The cutscene tests should run the main scene with the same Zenject bindings the game actually ships.

Right now CutsceneTests registers "MainScene" through Engine.RegisterScene. It builds a SceneContext and adds a private nested CutsceneSceneInstaller. That installer repeats a selection of bindings: CustomerManager, CharacterManager, SeatingManager, the singleton-backed CustomerGroupManager and ItemInteractionManager, TaskCommandInstaller, and the cutscene pieces. The cutscene pieces are CutsceneManager, CutsceneDataManager, the CutsceneCommand factory and transient StartDialog, CharacterWalkTo and CutsceneWait. After those come the map loaders, DialogManager, the skin UI helpers, ExtendedQuestManager, AtlasManager, and signal declarations for skins, names, pet names and cutscenes. The comment inside even notes that only "CutsceneInstaller's lines for the steps played here" are included. Any other cutscene command is therefore unbound in the test, while the game would have it.

The root problem is duplication. The sibling fixtures each keep their own copy too, and they already disagree. SkinTests binds the cutscene managers without NonLazy. QuestTests and MapTests bind GameObjectInjector and its factory, which the cutscene copy does not. None of these copies is checked against the real MainSceneInstaller. I want every fixture to add MainSceneInstaller itself to the SceneContext. Then the tests exercise the production graph, and a change there shows up in the tests at once.

I could instead pull the duplicated lines into one shared test installer. That still leaves a second source of truth that can drift from the game, so it fixes only half the problem. Using the real installer is simpler and more honest. The cost is that the test scene must satisfy everything MainSceneInstaller expects. I still need to look at what it binds. Bindings like ItemInteractionManager and CustomerGroupManager were taken from SingletonComponent<T>.Instance, and DialogManager and ExtendedQuestManager were resolved through SingletonComponent<T>.Inject. If MainSceneInstaller does the same, those objects have to exist or be creatable when it runs. The fixture already creates an ExtendedQuestManager GameObject beside the context, and I keep that. I also have to check whether MainSceneInstaller does anything beyond bindings, such as nested installers or references to serialized fields. Such fields would be empty on a component added with AddComponent.

The CutsceneSceneLoader and the rest of the scene setup stay as they are. Only the installer is swapped. The same swap happens in CharacterTests, SkinTests, QuestTests and MapTests so that the fixtures stay consistent. Usings that only the deleted installers needed may become unused, and I should tidy them.

The existing cutscene tests are what pin this down. They should still play their dialog, walk and wait steps through CutsceneManager. The scene should still start up with no Zenject resolution errors under the real installer. If a binding is missing there, the tests should fail at context install rather than pass on a hand-picked subset.